The auth UI tests each walk from the welcome page to the employer's first sign-in page with their own private helper, and the app tests repeat the same steps inline. The auth copy always waits for the language page and fails when the device's language is one the employer already offers, because that page is then skipped. Taps and typing also fail whenever the page has not drawn the text yet. I want one shared, robust way to choose an employer that handles both cases, so these tests stop breaking for reasons that have nothing to do with what they check.

Today `AuthTests.ToUserIdPage` reaches `WelcomePageView`, waits for "Search for your employer", taps it, types the first word of the employer's name on `ClientSelectionPage`, and runs `ItemSelectedCommand` on the `EmployerList` item whose `ClientName` matches. Then it unconditionally does `Reach<ChangeLanguageView>()` and runs `NextTappedCommand`. `TheApp.SignIn` already does the same walk, but it accepts either `ChangeLanguageView` or `UsernamePage` and only presses next when the language page is on top. `AppTests.TypingTheUserIdKeepsItOnTheUserIdPage` has a third inline copy. So three copies have drifted apart, and the auth one breaks whenever the language page is skipped.

I plan to pull the employer-and-language part of `SignIn` out into its own public method on `TheApp` that takes the employer name, with "Acme Manufacturing" as the default. Tests that go on to different first pages (`UsernamePage`, `AuthForkPage`) call it and continue from there. `SignIn` probably has to call this method for its first steps; I still need to check that it keeps working as before. Keeping the helper private to each test class would only recreate the drift, so it belongs next to `Reach`, `Tap` and `Type`.

The explicit `Eventually` wait for the welcome text exists only because `Tap` looks once and asserts. I'd rather have `Tap` and `Type` themselves wait, through `Eventually`, until a matching visible element or input exists, and only then assert with the same message. That covers every caller, not just this flow. If the element never appears, the call now fails later, after the wait, rather than at once, but the failure text stays the same. Next to this, `InitializeMidevoApp` currently starts in the `App` constructor before a window exists. It should start later, once the window that shows the shell exists, and keep the same log-only error handling, so the first pages the tests reach come from a fully set-up app.

The auth tests then call `app.ChooseEmployer("Acme Logistics")` and pass "Bluewater Health Systems" or "Cedar Valley Schools" in the same places. The app test calls it with no argument, so it uses "Acme Manufacturing". That is a different employer from the "Acme" search and first match it used before, so I need to confirm that the `UsernamePage` it then waits for still shows. The tests should prove the flow works whether or not the language page appears, and that a tap or typed value aimed at text that renders late still lands.